Task export to ResiPlus does not record each exported action correctly. The migration record stores the identifier of the record created in ResiPlus instead of the host's completed action, so the service probably cannot recognise already-exported tasks and may send them again. Exported actions should be tracked by their own identifier.

After a task is sent to ResiPlus, the code calls Migrador.NuevoRegistroMigracion with rec.Id for both arguments under ObjetoMigrableTarea.NombreTablaMigracion. rec is probably the record returned by ResiPlus, so the registry ends up keyed by a remote identifier. Any later check for "already exported" probably looks up accionRealizada.ID, which would never match. I will pass accionRealizada.ID for both arguments so the entry refers to the host action that was actually exported. I could store the host id and the remote id as a pair instead, but the existing call already uses one value for both, and I don't know what else reads the second argument, so I keep the same shape.

In the task export, the check that decides whether an alert refers to a resident compares IDTipoReferencia with SATipoActor.Trabajador. It should compare with Cliente, or resident tasks go to the else branch. The export tests run against the ResiPlusWS stub, which needs SustitutoResiPlus to be internal. They should pin that each completed action is exported exactly once and that a second cycle sends nothing new.